TransportPacket decides whether a buffer holds 188-byte TS packets or 192-byte M2TS slots by checking whether the buffer length is a multiple of 192. A plain TS buffer whose length happens to be such a multiple is misread, and packets are taken from the wrong offsets. Callers know which layout they are passing, so that should decide, not the buffer size.

Today PacketStart checks buffer.Length % M2TSPacketLength == 0. If it is, it reads packetIndex * 192 + 4, and otherwise packetIndex * 188. CopyPacket and BufferStart both rely on it. A plain TS buffer of 48 packets is 9024 bytes, which is also 47 slots of 192, so it would be read as M2TS and every packet would come from the wrong place. I can't repair this by guessing better from the length. The caller always knows the layout, so the constructor should take an m2ts flag. PacketStart then uses only the index and the flag. The buffered path in the reader passes m_m2ts_mode. The single-packet reads in ReadNextTP and ReadPrevTP, and the scan that copies each block entry into a 192-byte slot, pass true, because they put the packet 4 bytes into such a slot in both modes. The doc comment also needs to describe the flag instead of the length rule.

The existing packet-error tests use a 288-byte plain TS buffer, so they pass false. They should still show a clean first packet. Index 1 at offset 188 must be CorruptTp, because 188 + 188 runs past 288. The sync, transport and adaptation errors must be flagged as before. Every other construction site has to be updated to the new signature, and that probably includes more tests.